The script editor dialog misbehaves in several small ways. Opening a script immediately marks it as changed and enables the discard button. Form shortcuts stop working while the editor has focus. A Delete pressed at the very end of the text can stop the member popup from opening after the next dot. The column and line lookup used for completion is wrong on the first line and off by one line everywhere else. Paging through sample records crashes when fewer rows or fields are supplied. The editor should behave correctly in all of these cases.

Several independent faults sit in this dialog, and I fix them together. The first is in loading. The code assigns profil.AktuellesSkript.FunktionsCode to tbrt1.Text, and that assignment probably raises TextChanged, which marks the script as modified and enables buVerwerfen. A freshly opened script therefore looks edited. Clearing modified and disabling buVerwerfen right after the assignment gives the correct starting state. I still need to check that the TextChanged handler is really what sets those two, and that nothing after loading relies on them being set.

In ProcessCmdKey, Delete or Backspace next to a '.' sets delete so the following TextChanged skips the command popup. Delete with the caret at the end of the text removes nothing, so probably no TextChanged follows and delete stays set. The next real dot then fails to open the overview. I only set the flag for Backspace, or for Delete when CoursorInTextBox is below tbrt1.TextLength. The existing indexing at CoursorInTextBox - 2 stays as it is, so I should confirm that the surrounding code already keeps the caret at 2 or more there. Separately, the final return false skips base.ProcessCmdKey for every key that is not handled, which is why form shortcuts do nothing. Returning base.ProcessCmdKey(ref msg, keyData) instead lets the form and the control see them. The Tab handling above that return is unchanged.

AnzeigeRefresh reads list[ind, i] for ind from 0 to 5 and i up to Feldanzahl. It throws whenever ind or i lies outside the list, which the empty default list causes whenever Feldanzahl is above zero. I could require callers to pad the array, but the dialog is the only place that knows what it shows. Showing an empty subitem when ind or i is outside list.GetLength(0) or GetLength(1) is simpler, and it keeps the row count tied to Feldanzahl. The button-state logic after the block stays as it is.

The column calculation sums Lines[i].Length + 1 for i below zeile - 1. That measures from the start of the previous line, and on line 0 or 1 it does nothing at all. Summing every line before zeile gives the offset of the current line's start. The +1 assumes one character per line break, which matches how a RichTextBox stores its text. The line lookup has a matching fault. Line 0 falls back to the whole text because the check is akt_line > 0. Checking akt_line < tbrt1.Lines.Length instead makes line 0 use Lines[0] and keeps the whole-text fallback only when the index is beyond the array. That can happen, for example, after a trailing newline, depending on how Lines is split.

In the character scan, zeichenkettehelp probably collects the characters after startzeichen. It is never reset when a new startzeichen appears, so text from an earlier token carries into the next one. Setting it to null when the start character is hit makes each token start fresh. I should check that the code that appends to it handles null, which string concatenation does.

Tests should pin down the following. Right after loading, modified is false and buVerwerfen is disabled. Delete at the end of the text leaves delete false. A shortcut key reaches the form while the editor has focus. AnzeigeRefresh works with an empty list and with a list smaller than six by Feldanzahl. The column on lines 0, 1 and 2 is correct, and line 0 searches only its own text. Two start characters in one string give separate tokens.